In StartLottery, the first argument passed to Pointer.StartTurn is held in a local whose name suggests a table template row id. It is really a fixed spin count or duration, so readers misread how the wheel animation is driven. The code should name the value for what it is.

StartLottery declares a local set to 3 and passes it as the first argument to Pointer.StartTurn. The other arguments are the chosen index and the row count of TableTemplateZhuanPan. The local is named templateRowId, which suggests it selects a row from that table. But it is never used for a lookup. It only feeds the turn call, so it is probably how many spins or how long the pointer turns before it settles on index. The name misleads anyone tuning the wheel, because it looks tied to table data when it is really an animation setting.

I am renaming the local to spinTime at its declaration and at the StartTurn call. Nothing else changes: the value stays 3, the index selection stays the same, and RefreshTruntableState(false) still runs after the turn starts. I still need to check that StartTurn's first parameter really means spin time, so the new name matches it. No behaviour changes, so there is nothing new to test beyond checking that it compiles.